The swipe actions on the parent's tasks/homework list do not work. The code that builds each task row's swipe content (a delete button and an edit button) assigns binding objects straight to the tap recognizers' command properties, so this part of the page cannot be built. Tapping delete should run the page's delete command with that row's task ID, and tapping edit should run the page's edit command with the same ID. It should also be built the same way as the page's other row templates, so every row gets a fresh working view.

Right now `LoadDataTemplate` is a plain method on `TasksHomeWorkPage`. It builds a grid with a 120-unit block in column 0 that holds a delete button and an edit button. Each button has a `TapGestureRecognizer` created in an object initializer with `Command = new Binding("BindingContext.DeleteCMD", source: mainContent)` (or `EditTaskCMD`) and `CommandParameter = new Binding("ID")`. That cannot work. `Command` is an `ICommand` and `CommandParameter` is a plain object property. A `Binding` placed there is just a value: for `Command` the types do not match, and for `CommandParameter` it would pass the `Binding` object itself. A binding only takes effect through `SetBinding` on the bindable property.

So I'll create each recognizer first with `NumberOfTapsRequired = 1`. Then I call `SetBinding` for `TapGestureRecognizer.CommandProperty`, using the `mainContent` source, and for `CommandParameterProperty`, using the row's `ID`. The existing comment moves with it: the command lives on the page's binding context, reached through `mainContent`, because each row's own binding context is its task item. The initializers then add just `deleteTap` and `editTap` to the two `GestureRecognizers` collections.

The other templates on this page follow a set pattern. `HomeworkRowTemplate`, `SubjectItemTemplate` and `SelectedSubjectItemTemplate` are private sealed nested classes with an `internal TasksHomeWorkPage root` field and an internal `LoadDataTemplate`. I'll move the swipe builder into a nested class of the same shape. Its `mainContent` becomes a property that reads `root.mainContent`, so the body stays almost unchanged. The method becomes `internal` so the page can call it. I could keep it as a page method, but matching the siblings keeps every template built the same way and makes the page dependency explicit through `root`.

Whatever creates the swipe `DataTemplate` still needs a look, probably in the page's other partial file. It has to create the new class with `root = this` and hand over its `LoadDataTemplate`, not the old page method. If `root` is left unset, the first row throws when `mainContent` is read. `mainContent` is captured as the binding source when each row is built, so it has to exist by then. The `ID` parameter binding resolves against the row's task item. That probably works because gesture recognizers take the binding context of the view they are attached to, but I want a test to confirm it rather than assume it.

A test should open the tasks page for a child and swipe a task row. Tapping delete should run `DeleteCMD` with that task's ID, and tapping edit should run `EditTaskCMD` with the same ID, not a `Binding` object or null. It should also check that two rows get separate view trees with their own IDs.